The telreto SOAP client does not talk to the real service. Every operation in the proxy, from LoadPatologie through LoadOssigenoPTList, sends a SOAPAction and a request namespace taken from a placeholder domain. It also expects responses in that same placeholder namespace, not the one the telreto service publishes. As a result, calls are either rejected or come back with parameters the service never bound and results that cannot be read. Every operation should use the service's real namespace so that requests are accepted and responses deserialize. Operation names, parameters and behaviour must stay as they are.

Every synchronous operation method of this proxy is marked with a SoapDocumentMethodAttribute in literal, wrapped style. Each one carries three strings: the SOAPAction (namespace plus operation name), the RequestNamespace and the ResponseNamespace. All of them currently point at a placeholder example domain, not the namespace the telreto service actually declares. The method bodies themselves are fine. They hand their parameters positionally to Invoke under the operation name and cast results[0], or discard the result in the case of PT_OssigenoPresaInCarico.

The wrong namespace is the cause of the failure. In wrapped literal style the request wrapper element and its child parameter elements are qualified with RequestNamespace. A service expecting its own namespace will not recognise prov, branca and the rest, so it either faults on an unknown SOAPAction or sees null arguments. On the way back, the serializer looks for the response wrapper in ResponseNamespace. If the reply is qualified differently, it finds nothing, so the call throws or yields null. Every operation in the class has the same problem, so all of them need fixing.

I'm going to correct the three strings in place on each attribute. The namespace host changes. The operation suffix stays exactly as it is, including the leading underscore on _LoadFarmacia, because that suffix has to keep matching both the Invoke string and the C# method name. Regenerating the whole proxy from the WSDL would be the obvious alternative. I'm avoiding it because it would throw away the hand-written summaries on these methods, and those comments record real constraints: the positional argument order, the fact that LoadTemplateProd and LoadProntuarioPHT return distinct types, and the rule that callers must use the returned StandardPT. Moving the namespace onto one shared class-level setting would also be a structural change. The per-method attributes would still override it, so I'd be touching every method anyway.

The match has to be exact. Namespaces are compared as plain strings, so the scheme and the trailing slash both matter, and the SOAPAction must be the namespace followed directly by the operation name. The void operation still needs its attribute corrected, even though nothing is read back from it. A fault or transport error still throws from Invoke as before. The async entry points route through InvokeAsync by operation name and pick up the same method metadata, so they should be covered as well. It's worth confirming that for any method whose async pair sits elsewhere in the partial class.

Other parts of the project have to agree with this. The second proxy class that exposes LoadHeaderPT, InsertNewStandardPT, UpdateStandardPT and LoadStandardPT uses yet another placeholder domain. It should move to the same namespace and share these types rather than duplicating them. Any newly exposed operations should be declared with the real namespace from the start. I also need to check the class-level WebServiceBinding and the XmlType/XmlRoot namespaces on the data classes such as Patologie, Farmacie and StandardPT. If those still carry the placeholder, the nested elements will not deserialize even once the wrappers match.

A test should capture the outgoing request for each operation and assert two things. First, the SOAPAction header equals the real namespace joined with the exact operation name. Second, the body wrapper and the parameter elements are qualified with that namespace, with parameter names and order unchanged. A second test should feed a canned response qualified with the real namespace into a couple of representative calls, for example LoadFarmacie and LoadStandardPT. It should assert that a non-null typed result comes back, and that PT_OssigenoPresaInCarico completes without throwing.